Hero ult perks have no levels. Acquiring one sets the hero's ult, and the tree deals the held ult's card again, but acquiring it a second time changes nothing. The pause menu preview shows the title with "ult_level_0" instead of a real level. Each acquisition of a hero ult should raise the ult level, and the perk points with it, up to a cap of 3. The preview, the tree card and the HUD should show "Lv N". Once the ult reaches Lv 3, the tree should stop dealing its card. Costume ults should stay unlevelled.

Today UltLogic(key) builds an ult perk's runtime logic in two parts: on acquire it sets the keyed ult skill in the ult slot, and on remove it sets the Null skill. Nothing touches the UltLevel attribute, and every attribute gets a MaxValue of 99999. That is why the held ult's title reads "ult_level_0". The tree keeps dealing the ult card, but buying it gives no progression. I want each acquisition of a hero ult to add one to UltLevel and to PerkPoint, which the hero ults drive.

I'll cap both attributes at 3 through MaxValue, so stacking can't pass ult_level_3. The bump itself can live in UltLogic as an RlModifyAttribute with value 1 on OnAcquire. Its fresh key per acquisition should let the modifiers stack, though I still need to confirm that in the attribute system. The costume perk UltPerkLogic also calls UltLogic for UltJ, and it isn't a PerkType.Ult perk, so it must not raise the level. I'll pass a hero flag: true from the hero ult loop, false from the costume. A separate component or a check on perk.Type would also work, but the flag keeps the construction in one place. The title display and the tree's rule of dealing only below 3 need a look in their UI code. The summary docs should mention that levels run to 3.

The existing test should become a progression test. Hold DzUlt and the pause preview should show "perk_title_DzUlt Lv 1". Visit TreeMan and the UltCard should show "Lv 2". Click Buy_DzUlt, and UltLevel should read 2, with the HUD CornerText showing "Lv 2" and the preview agreeing. Acquiring once more should put PerkPoint at 3. I'll close the friend panel and visit again, and then no UltCard should be dealt. The test should also assert that there are no errors.